Several date-format helpers in the MelneRia namespace (the FormatDate overloads, GetFormatByIndex and GetDisplayFormats) assign each result to a local variable that is used only once, on the next line as the return value. This adds noise and trips the "immediately returned local" style warning. Tidy these methods so each returns its expression directly. Behaviour must not change: same format strings, same date separator handling and same output.

Today each helper computes something, stores it in a local such as formattedDate, formatString or list, and returns it on the next line. Nothing else reads these locals. So I can return the expression directly: FormatDate(dateTime, formatString) in the formatting overload, GetFormatByIndex(...) in the char/bool/int overload, dateTime.ToString(fmt, dateTimeFormat) after the cloned DateTimeFormatInfo gets its DateSeparator set to "/", the ElementAt(index) lookup on GetSupportedDateFormatList in GetFormatByIndex, and the Select(displayValue.ToString).ToList() projection in GetDisplayFormats. I keep the locals that do real work, like formatString and dateFormatList where they feed the next call, and dateTimeFormat because it is changed before use. Evaluation order and side effects stay the same, so ElementAt still throws on an out-of-range index just as before.

I am not changing any signatures or names, so no callers should need edits. The odd case of the FormatDate(char, bool, int) overload returning a format string and not a formatted date stays as it is, and so does the useInternationalDateformat versus useEuropeanDateFormat naming. Renaming those belongs to a separate change. Any existing tests should pass as they are. A test worth keeping or adding would check that GetDisplayFormats returns one entry per supported format and that FormatDate applies "/" as the separator.